The walkthrough program and the game tests each carry their own copies of the same user steps: waiting out the fly-by, pressing take-shot, and swiping to aim. The copies have already drifted apart, with different wait limits and swipe start points. Each step should live in one place and be shared by both.

Today the walkthrough program loops up to 500 frames waiting for TakeShotButton's x scale to become nonzero. It then calls ResetActionCamera, waits up to 500 frames for TargetPolActionCamera.AnimationCompleted, and swipes four frames starting at x 100. GameTest has a FlyBy that does the wait and the press with a 400-frame bound, plus a Swipe starting at x 300. HoleTests inlines the wait loop again, then calls FlyBy, which repeats the wait and happens to pass straight through. I'll move the steps into Host, next to Shoot, because both the program and the tests already import it with using static. I'm splitting FlyBy into UntilTakeShot and TakeShot, since HoleTests asserts on the camera between those two moments.

This standardises the bounds at 400 frames, which the summaries describe as at most 8 s. The swipe start moves to x 300. The program's swipe then only changes its start point, and the deltaPosition of 20 a frame stays the same. I'll check that the reported aim angle is unaffected by the start point. FlyBy and Swipe come out of GameTest. While I'm there, I'm also moving the duplicated Body property from ShotTests and RuleTests into GameTest. The existing HoleTests assertions should still pass: camera height 33 at take-shot, then AnimationCompleted, and the camera back at CameraSpot with OrbitCam enabled.